Event identifiers are referenced through a type named EventID. Its casing clashes with the C# naming convention (EventId) that the rest of the event code is moving to. Every dispatch site, including the track behaviour's point, reset and game-over events, should use the consistently named type so the project builds and reads uniformly.

TrackBehaviourScript dispatches three events through the singleton EventSystem. When the player controller's GameState is GAME, it sends UPDATE_POINT with true and RESET with false. When it touches a collider on layer 20, it sends GAME_OVER with null. All three name the identifier type as EventID. The identifier type is being renamed to EventId, and the new GameController already subscribes with EventId.GAME_OVER and the other constants. Any EventID reference left behind would probably stop compiling once the old name goes away.

The fix is only a rename at each call site. I keep the same constants, payloads, conditions and the layer-20 check, so behaviour should not change. I could keep an alias for the old name, but that would leave two spellings in use. PlayerController gets the same treatment, and any other remaining EventID users still need a sweep. A build is the main check. The test worth keeping is that colliding with layer 20 still raises GAME_OVER, and that the GAME-state branch still raises UPDATE_POINT and RESET.